The scripted player lets tests click main-page buttons (race, garage, upgrade, customize, more games, achievements) and mode-panel buttons (career, regular, daily, underground) even when those buttons are hidden or inactive. Tests can therefore take paths a real player cannot. Such clicks should be refused, the same way the other gated buttons already are.

In GarageScene the scripted player keeps a list of button paths whose active state it checks before a click. When a listed button is inactive, it logs "refused: … is inactive". Today the list covers only a few prompt, mode2 and underground buttons. The main-page and mode1 buttons are missing, so a click on MainPage_race02 from the car dealer, or on a mode button while a guide has the others switched off, goes through. I will add those paths to the list. I prefer this to special checks in each screen because it reuses the gate that already exists.

Some existing scripts relied on these impossible clicks and need fixing. The upgrade test must pick career before it reaches mode2_mode2_race. Returning players also need the mode guides marked as finished in playerprefs, since a guide probably deactivates the mode buttons. For the course flow, I will click mode1_mode1_daily_02 while the regular-mode guide is running. The test should assert that this click is refused and that the upgrade course still follows.